The blacksmith has no coverage in the equipment tests. Strengthening a piece with stones, advancing it with an advance stone, and adding stars with 星辰石 are never exercised end to end. So nothing checks that gold is charged correctly, that consumed pieces and stones disappear, that the piece's level, class and star change, or that a refused star-up leaves everything as it was and shows the game's own tip. I want one test that walks a piece through all three tabs against the configured costs. The existing equip test must keep passing when both tests share the fixture.

The class already has a test that equips a piece from the hero's bag and checks that the server keeps it on the hero. It picks 紫刃 through Eid("140014") and expects attBase+40 and a Lv1 label on the first equip box. The new blacksmith flow opens on the first piece, which I take to be eid "1", also 紫刃 from init_equips. It then strengthens and advances that piece into 橙刃, cid 115015. Both tests run under the same IClassFixture, so the order they run in would decide what the other one sees. I am moving the equip test to 紫甲 (114024) so the two pieces never overlap. Its expectations change to match: hpBase+200, and slot 2 instead of slot 1.

Checking slot 2 through the Boxes/000 label no longer says anything useful, because that box is slot 1. Asserting a Level label on whichever box the piece lands in is also weaker than checking identity. So I ask the hero context's EquipBoxCollection for item 1, which is probably the zero-based index of component 2, and compare its eid. The server round trip at the end stays as it is.

For the blacksmith test I need two small helpers. One reads gold from UserMgr as an int, so every cost becomes an exact difference. The other builds the click path for a piece in the blacksmith's EquipsCollection by eid, considering only entries with ItemIsShow set. Hidden entries would shift the index, so clicking by raw position would hit the wrong piece.

The costs all come from the tables, and I assert them exactly. The steps are:
- Strengthen: two 强化石 (119999) at 40 exp and 40 gold each. That shows 80 on the gold label, takes 80 gold, sets exp to "80", removes both stones from the equipment dictionary, and shows Lv2.
- Advance: the 118004 stone costs 400 gold and shows the 100% rate line. The orange result needs a 2-star hero, so an alert appears first. Only its OK button sends the request. After that I check gold is down 480 in total, the cid has changed, the stone is gone, and the success page names 橙刃.
- Stars: stars 1 and 2 cost one and two 星辰石 (121201), so the count drops by 3 and the star becomes "2". The next level needs 3 stones, and the item row shows 0/3 in red.

The refusal is the edge case that matters most. The client still sends the third star-up, and the server answers with infocode props_not_enough. I look up the text through LocalizationMgr instead of hard-coding it, then assert that the TextTip label shows it, the star stays "2", and gold stays at the earlier total. That pins down that a failed request changes nothing locally. The test ends by clicking back so the shared fixture returns to the lobby state for the next test.

Other files probably need work for this to run. The fake server must handle the strengthen, advance and star-up requests, charge from the configured tables, and return the props_not_enough infocode. The player's Show output must expose the blacksmith labels, the alert's Msg label and the TextTip label. Clicks must resolve for the alert's OK button and for the tab button that the star tab is reached by, which I address by its path and index [2]. I still need to confirm that an Eid overload exists that takes an occurrence index, for the second stone.